Path variables that combine a format with a colon argument, such as {FileName|substr:2} or {FileName|replace: ,_}, do not apply their format when a target path is resolved. Rules that use these formats therefore place files in the wrong folders. These templates should produce the formatted value.

Today the replacement callback in the variable resolver checks for ':' first. Any group containing a colon goes to ResolveConditionalVariable, and the '|' check never runs. A formatted group like FileName|substr:2 holds both characters, so it is treated as a conditional or default expression instead of being formatted. The comment above the callback even records this ordering. The fix is to test for '|' before ':'. Groups with a pipe then reach ResolveFormattedVariable, and plain conditional forms like FileExt:empty=none, which have no pipe, still fall through to the colon branch.

The trade-off is that a group mixing a conditional with a pipe now goes to the formatted path. That is probably acceptable, and I'll update the comment to say so. A test should pin down several things: substr and replace with colon arguments, the lower format, an empty=default conditional, an unknown variable left as literal text, and a relative target resolved through ClassificationEngine.ResolveTargetPath.